A test that builds a phreatic line by expert knowledge is meant to fail if any point lies below the polder water level. Its assertion can never fail, so the rule is never checked. It should fail whenever such a point exists, and it should report through the test framework.

The test sets WaterLevelRiverHigh to -0.50 and WaterLevelPolder to -0.25, then calls CreatePLLineByExpertKnowledge for PL1 on a dike. It checks the result with Trace.Assert on whether `Points.Where(x => x.Z < WaterLevelPolder)` is not null. Where always returns an enumerable and never null, so the condition is always true and the check is hollow. Trace.Assert also goes through the trace listeners rather than the test framework, so even a real failure might not show up as a failed test.

The fix is to assert that no point has Z below WaterLevelPolder. I'll use Assert.IsFalse with Any and keep the same message. The comparison stays strictly less than, so a point exactly at polder level still passes. Because the check now has teeth, the test may start failing if the creator really does emit points below polder level at this river level. If it does, that is a bug to look into in the creator, not something to loosen in the assertion.